The add-in never starts listening for new Inbox mail. It has no wiring that runs once Outlook finishes loading, so incoming messages are never matched against contacts. It should hook new Inbox items when the add-in starts and release everything cleanly on shutdown, so Outlook does not hang or leak COM objects on exit. The helper that releases COM objects must also never throw.

Right now the add-in module exposes OutlookApp and has a NAR helper that releases COM references in a retry loop, which breaks once iTryCount goes over 50. The helper has only a try/finally, so an exception from the release call goes up to the caller. Nothing acquires the MAPI namespace, the default Contacts and Inbox folders, or the Inbox Items collection, and nothing subscribes to ItemAdd. The OInboxItems_ItemAdd handler probably exists, but it never fires. I need a startup-complete handler that gets oNS, ODefaultContactsFolder, ODefaultInboxFolder and ODefaultInboxItems, then hooks ItemAdd. The Items collection must be kept in a field; if it is only a local, it gets collected and the event silently stops.

On begin-shutdown I unhook ItemAdd and NAR each object in reverse order. Both handlers swallow exceptions: a failing profile or a missing folder must not crash Outlook, and shutdown has to release references even if unhooking fails. For the same reason NAR gets an empty catch. The handlers still need to be attached to AddinStartupComplete and AddinBeginShutdown, probably in the designer file. That needs checking. A test should confirm that a new Inbox item triggers the handler and that Outlook closes without lingering.